In the advanced property editor's binding view, picking an element name should make the path list show that element's properties. Today the list can end up showing the old data-context items, for example "String", instead of the named element, such as a Button. This happens once the host re-sends properties after the binding is saved, so users can't browse the right paths for ElementName bindings.

When SelectedElementName changes, BindingViewModel clears BindingPathItems, saves the binding and asks the host for nested properties. That request is a NestedPropertiesRequestMessage carrying the ElementName. The comment says the clear exists to avoid odd behaviour when the data context for Element, or Element based on Current, is updated. But only BindingPathItems is reset. ElementsDataContext keeps whatever was loaded for the earlier selection. The host applies the binding and pushes a fresh property set before it answers the nested request. Probably at that point the stale ElementsDataContext gets used again, or it wins over the response. That leaves the path list on the old data-context entries. The fix is to also reset ElementsDataContext to empty in both element-change branches that already clear BindingPathItems. I prefer that to adding special ordering logic around the response, because it keeps the two caches in step at the moment the element changes. I still need to check the other places that read ElementsDataContext and confirm an empty value is handled there.

The test should follow the real order of events. First set the Binding value source and an initial String path item, then select "OkButton". Wait for the request with that ElementName. Then send ShowProperties with a binding whose ElementName is "OkButton", and only after that the nested response. It should assert that BindingPathItems holds exactly the "Button" entry.